On Mono, drawing and printing come out in the wrong place and at the wrong size. The world/device conversions in DrawMetrics rely on Graphics.TransformPoints. Under Mono that call hands the points back unchanged, so every conversion between world and device coordinates is silently treated as identity. Zoomed views, hit positions, rectangles and twips-based widths are all off. The conversions should give the same results on Mono as on Windows, using the Graphics' world transform, so diagrams, rich text and print output line up under either runtime. The behaviour on Windows must stay as it is.

DrawMetrics does all of its world/device point and rectangle conversions by calling m_graphics.TransformPoints. The first argument is the destination space, so Device2World passes World then Device, and the World2Device variants pass them the other way round. The rectangle versions transform only the top-left and bottom-right corners and rebuild width and height from their difference. The twips helper near the end does the same thing for a single X value: it fills pt[0].X, maps device to world, and reads back X.

Under Mono, libgdiplus does not implement TransformPoints on a Graphics, and the points come back untouched. Every conversion therefore acts as identity, and every zoomed or offset view goes wrong. The header comment also claims that conversions "go through m_graphics.TransformPoints", so it needs rewording to say they use the world transform of m_graphics.

I don't want to touch each call site with an IsMono branch. Instead I'll route them all through one private TransformPoints helper in this class with the same argument order, once for PointF[] and once for Point[]. On Windows it just forwards to m_graphics.TransformPoints, so that behaviour stays exactly as it is. On Mono it takes m_graphics.Transform, inverts it when the destination is World, and applies Matrix.TransformPoints. Graphics.Transform returns a copy, so inverting it doesn't disturb the Graphics. The copy must be disposed, which a using block around the matrix handles. I could use the Matrix path everywhere, but on Windows the native call also covers page unit and page scale. The conversions handled here are world/device ones, and I'd rather not risk a change on Windows. The limitation on Mono is that page transforms are ignored. That is acceptable only if the code that creates these Graphics leaves PageUnit at pixels and PageScale at 1, which still needs a look.

On edge cases: Matrix.Invert throws on a singular matrix, for example a zoom of zero. The native call probably fails in a similar way, so I won't guard against it. The Point[] overload of Matrix.TransformPoints rounds, and the native integer path may round slightly differently, so integer results may differ by a pixel between runtimes. The existing two-corner rectangle logic, including its negative sizes under mirroring, is left as it is.

Other Mono gaps sit next to this one. The rich text control renders via EM_FORMATRANGE and reads and sets styles with CHARFORMAT messages. Mono's RichTextBox answers none of these, so it needs a path that draws the control into a bitmap and maps the style bits onto SelectionFont. Print image creation should fall back to the bitmap path on Mono, because metafiles record nothing there. The print preview dialog assumes a ToolStrip1 that Mono's dialog doesn't have, so that code needs a null check.

A test should build a Graphics with a known scale and translation. It should check that World2Device and Device2World round-trip points and rectangles and match hand-computed values, with IsMono forced both ways if Helpers allows it. The twips-to-world helper should include the translation. On Mono, m_graphics.Transform must come out unchanged after a conversion.